Today ObdaRel sets up its log, writes a startup line and then exits with success without installing anything. The tool should read the package's manifest from the working directory and pick the device group that applies to the running OS build. Unless only app packages were requested, it should install that group's driver INFs. If no group applies, or an INF fails, it should exit with 1, rolling back any INFs it installed before the failure. It should report a needed reboot in both the log and on the console. Without this, the tool does nothing for drivers.

Main currently ends right after creating the FileLogger and logging the arguments. It returns 0 no matter what. The pieces needed already exist elsewhere: MUPXMLSerializer parses mup.xml, ContentNodeProcessor can list device-group build numbers and choose the applicable one against CommonUtilities.getOSBuildNumber(), and INFInstaller has install, pre-install and rollback helpers. So the work is mostly wiring. I read mup.xml from the current directory, because that is where the package is extracted. If FindApplicableDGBuildNumber returns 0, I log that no group applies and return 1. I do not fall back to some default group, because picking one would risk installing drivers that were never meant for this build.

If appxOnly is not set, I get the "inf" installer from InstallerCreatorFactory and ask SelectINFFiles for the group's INFs. The manifest's infdirinstall flag decides the path: when getInfDirInstallFlag succeeds and the value is true, I use preInstallAllINFFiles; otherwise, per-file installAllINFFiles. If either call fails, I call UninstallFailedINFs so that INFs installed earlier in the run are removed, then return 1. The reboot flag comes out of whichever install ran. It starts as false, so when only app packages are requested no reboot is reported. When it is set, I write "Reboot required" to the log and to stdout.

The install and uninstall helpers build paths as extDir + "\\" + infFile. That breaks on non-Windows test hosts and with subfolders like extension, so I switch them to Path.Combine. Tests should cover four cases. Base and extension INFs both land in the store and the reboot gets logged. With infdirinstall set to true, one pre-install stages the folder and no per-file installs happen. A missing extension INF leaves the store empty, logs the base INF's uninstall, and returns 1. The applicable-group selection picks the newest build the system reaches and returns 0 when none is reachable, and, probably deliberately, also returns 0 when the manifest has duplicate builds.